When a day passes with no trader, the trader button still comes back on the home screen once I leave the bed and return home. It should stay hidden on trader-free days, so players aren't shown a trader who isn't there.

When the day rolls over with no trader, the time component hides 商人按钮 and 商人模型 and sets the shangrenId on 商人OB's shangrenMsg to 0. It leaves the saved "shangrenid" preference alone, though. The home screen redraw, which runs after coming back from the bed, probably decides whether to show the trader from that stored key. So yesterday's trader id survives and the button reappears. I could patch the redraw path to also check the in-memory shangrenId. Clearing the key where the trader is dismissed is simpler and keeps the saved state matching what is on screen, so I delete "shangrenid" there.

The test needs the real sequence. It advances a day so the trader button shows, then advances another day; the comment marks day 3 as having no trader. It then enters the bed and goes back to the home screen, and asserts that 商人按钮 is hidden. Checking only right after the hour advance would miss the bug, because the hide happens there anyway.